The PBSerializer2 model is spread across several source files, but they disagree. Some declare it as a plain sealed class, others as partial, some wrap it in a namespace, and some import namespaces nothing uses. The pieces should form one class so the serializer builds as a single model.

In this file PBSerializer2 is declared as a non-partial sealed class deriving from ProtoBuf.Meta.TypeModel. Other files that hold more Write/Read pairs for the same model declare PBSerializer2 as well, and at least one already says partial. C# rejects a class that is split across files unless every declaration carries the partial modifier. So I mark this declaration partial too, and I keep the sealed modifier and the TypeModel base so they match the other parts. The other files also need to match: the one that says plain sealed class becomes partial, and the files that wrap the class in a namespace PBSerializer2 or namespace ProtoBuf.Meta drop that wrapper. Otherwise the parts end up as separate types in different namespaces and do not merge.

This file also imports game.data, its sub-namespaces, game.blls, zyGame.DataBase and ProtoBuf.Property. As far as I can tell the message code here only touches game.net.data.CtoS and StoC plus the ProtoBuf namespaces, so I drop the rest. Whether ProtoBuf.Property really goes unused still needs a check. Alongside this, the sibling files' WriteFieldHeader calls switch from WireType.Varint to WireType.Variant, probably because that is the enum member name the ProtoBuf library used here exposes. Any such calls in this file should match. A test should compile the full model and round-trip a message such as CSRemoveAllEquip_0x185, checking that field 1 is written with header byte 0x08 and that unknown fields survive through the extension data.